Calling Stop on the MIDI clock generator can still let a Clock message slip out after the Stop message, because a tick from the background thread races with stopping. Receivers of the stream should see no clock once Stop has been sent, so stopping must reliably end clock output before the Stop is emitted.

Right now Stop emits the Stop realtime message first and only then calls Play(false). Until that call runs, generate is still true, so the worker thread can send a Clock after the Stop. The worker loop makes this worse. It leaves the locked block, which holds the shutdown check that nulls thread and returns. After that it reads generate and bpm and may emit a Clock, all outside the lock. So even if Stop turned generation off first, a tick already past the check could still come out after Stop.

I'll fix both sides. Stop calls Play(false) before emitting Stop and then returns this. In the worker, the due computation and the Clock emission move inside the same lock block. Play probably takes that lock when it changes generate; I still need to confirm that, because the fix depends on it. I'll add a doc comment saying no clock follows the stop message. A test should show that once Stop is observed, no Clock message follows it, and that the due-time catch-up bound (now - 0.1) is unchanged.